When a single UDI scan is checked, the result logged to the check history is inverted. Scans whose symbology is DM-GS1 or GS1-128 are always recorded as 码制错误, even valid ones, while any other symbology slips through. Valid GS1 codes should be judged on their parse instead.

Right now udi_result starts empty and is set from udi_rule, which is taken from C2.Text. The ternary yields "码制错误" when the rule is "DM-GS1" or "GS1-128" and "" for anything else. The comment above it even describes this behaviour. So every correct GS1 scan never reaches the next step, which compares udi0 with udi to choose between 解析错误 and 检验成功. A wrong symbology falls through to that parse check and can end up logged as success. The fix is to swap the two branches of the ternary so that only non-GS1 rules count as a symbology error, and to drop the misleading comment. I keep the chain of "if (udi_result == "")" steps as it is, so precedence is unchanged: symbology first, then parse.

Edge case: an empty C2.Text now counts as 码制错误. A test should scan a valid GS1 code and expect 检验成功 in udi_check_his with mode 1. It should also expect 码制错误 for another symbology, and probably 解析错误 when C1 still equals the raw code.